The J9 test is meant to show that each teacher goes to their own classroom at class time, even when another classroom is closer. At present the sophomore room sits far enough right that, from some tiles of the entrance (columns 30-33, rows 0-1), it is probably not the nearer room for the freshman teacher. So the test can pass without testing that. The sophomore classroom should sit where it is nearer than the freshman room from every entrance tile. The expected positions and comments should match the new layout.

The test builds a sophomore classroom to the right of the freshman one through a scripted play. Today the walls run along columns 32-38 on rows 5 and 11 and down columns 32 and 38, with floor at 33-37 and the door at 35,5. It then zones the room, places a student chair, hires Candidate2 and places them at 35,9. It waits until the next morning and checks that each teacher stands on their own room's floor: 23-27 for the freshman teacher and 33-37 for the other, rows 6-10. The old comment claims both teachers come from the entrance nearer the sophomore room. But the entrance covers columns 30-33, and with the door at 35 the sophomore room is probably not the nearer one from all of those tiles. The sophomore teacher was also placed inside their room at hire time, so the claim does not really hold for them. The freshman teacher's route is the case that matters.

I'll shift the whole room one column left: walls at 31-37, floor at 32-36, door at 34,5, chair at 33,7, and the hire placed at 34,9. Every column coordinate in the script moves by the same amount, so the room keeps its shape and the door keeps its place on the top wall. The floor assertion's left edge changes from 33 to 32, and its comment changes to match. I'll reword the top comment so it says only the freshman teacher comes from the entrance, nearer the sophomore room from each of its tiles.

I still need to check that the new left wall at column 31 does not collide with the freshman room's walls or the entrance area. The freshman floor ends at 27, so there is probably room. The test should still expect exactly two teachers, each within their own room's five columns and rows 6-10. The hour check stays loose because when the night ends depends on when the characters are home.